This view model names the quality enum through a `StandAloneTool.` qualifier. That qualifier does not match how the enum is reached from the `ViewModel` namespace, so this file is out of step with the rest of the project and may fail to resolve the type. The file should refer to the same quality enum by its plain name everywhere it is used. Nothing else should change: default mic and video levels stay NORMAL, and each level still maps to the same base values. The goal is a file that builds cleanly and reads consistently.

The view model keeps four quality fields: the default and current mic quality, and the default and current video quality. All four are declared as `StandAloneTool.eQuality` and start at `Quality_NORMAL`. Two switch statements turn a level into a base value. The mic switch maps BAD, NORMAL and BEST to the `MicVolume_*` entries of `BaseValue.dicBaseValue`. The video switch does the same with the `VideoBitRate_*` entries. The only problem is the qualifier. `eQuality` is probably already reachable unqualified from `ViewModel`, so the `StandAloneTool.` prefix is at best redundant. At worst it points somewhere that no longer resolves, or resolves to something other than the enum the rest of the code uses.

I'll drop the qualifier and write `eQuality` for the field types, their initializers and the case labels. I won't add a using alias or a fully qualified global path. The plain name is the form the enum is meant to be used by, and an alias would only hide the inconsistency. Before relying on it, I need to check two things. First, `eQuality` must resolve to exactly one type here. If two enums with that name were in scope, the short form would be ambiguous. Second, the parameter types of the two mapping methods and any public properties exposing these fields must use the same type. If they do not, the switch labels will stop matching the parameter type.

Behaviour should be identical afterwards. The defaults stay `Quality_NORMAL`, and the dictionary keys are untouched. Any value outside the three cases still falls through to whatever follows each switch. A useful test builds the view model and checks that both qualities start at NORMAL. It should also feed BAD, NORMAL and BEST into each mapping and assert the matching `dicBaseValue` entry comes back. The comment near the mic label notes that `FindResource` runs in a field initializer, so the test needs an `Application` with resources loaded and should construct the view model only once.